The AIJ 2017 steel material computes the wrong ultimate strength and throws away the ultimate strain. When a steel object is copied from another material, Fu is derived from the factored allowable strength, which is F divided by 1.5, not from the standard strength F. For F = 235 that gives roughly 266 instead of roughly 400. Also, any ultimate strain passed to the constructor or restored from serialized data is silently replaced by 0.15. The stress-strain curve should use a correct Fu and keep the caller's or the stored eps_u, with 0.15 only as the fallback.

Right now the clone/copy constructor sets fuk_ to 1.7 times ft after base.Copy. But ft returns ft_ / 1.5, so the resulting Fu is 1.7·F/1.5, which is only a little above F itself for F = 235. The curve built in Init hardens from F to Fu between eps_F and eps_u. With this value the "hardening" branch rises only slightly, so a copied material has a wrong tension curve. The intended relation is Fu = 1.7·F, which means reading the standard strength F instead of the factored ft. I'll fix it at that single spot and keep ft as it is, since other code probably relies on its allowable-stress meaning.

The second problem is in Init itself. It writes eps_u_ = 0.15 unconditionally. Both the parameter constructor and the deserialization constructor assign eps_u_ before calling Init, so their values never survive. I can't just drop the assignment, because the clone path never sets eps_u_ and still needs a default. So Init should supply 0.15 only when eps_u_ is still 0.0, which is what a field left unset reads as. One edge case: a caller who explicitly passes zero will get 0.15. That seems acceptable, since a zero ultimate strain would make the curve degenerate anyway. fs_ is still recomputed in Init, so the stored fs value remains overwritten, and that stays as it is.

The comments on ft, the constructor, Copy, Init and the serialization constructor all describe the old behaviour, so they need rewording to match. Tests should check three things. First, copying a steel with F = 235 gives Fu of about 399.5. Second, constructing with a nonzero eps_u keeps that value and a zero value becomes 0.15. Third, a serialize/deserialize round trip preserves eps_u.